In the unique hero select popup, the code that builds the hero icon list and the code that walks the equipment slots use generic local names: `transform`, `transform2`, `gameObject`, `component` and `num`. Some of these, like `transform` and `gameObject`, reuse names of inherited Unity members, so a reader has to stop and work out which object is meant. I want these locals to say what they hold so the setup code reads clearly. Behaviour must stay exactly the same: the same six icons, the same names, the same parenting and callbacks, and the same eight equipment slots.

The icon setup runs six times. Each pass instantiates the `UIHeroInfo` prefab and names it "heroInfo_000" and onward, using the shared StringBuilder. It then parents the object under `WrapContent.transform`, resets the local position, rotation and scale, and hooks `OnSelectedHero` to `OnCallbackSelectHero` before adding its `UIHeroInfo` component to `uiHeroIconList`. The trouble is in the names. The local `transform` hides the component's own `transform` property, `gameObject` hides the inherited member of the same name, and `transform2` and `component` carry no meaning. Further down, `num` holds the count of eight equipment positions, and nothing in its name says so.

I plan to rename only, with no other edits. `wrapParent` names the container, `heroIconObject` the instantiated object, `iconTransform` its transform, `heroIcon` the `UIHeroInfo`, and `equipSlotCount` the loop bound. The code also suggests a second option: hoisting the 8 into a named constant or pulling the icon creation into a helper method. I am holding back from both. This is meant to be a readability-only change inside one file, and a helper would change the method's shape for little gain. Since every use of each local sits inside its own block, the rename is mechanical. I need to catch every use, including the `iconTransform.parent = wrapParent` assignment and the `i < equipSlotCount` bound.

Each renamed local was only ever read inside its own scope, so no other file changes. No runtime effect is expected, and there is nothing new for a test to pin down. The checks are that the project compiles and that opening the popup still shows six icons named heroInfo_000 through heroInfo_005 under the wrap content. Selecting an icon must still fire the callback, and all eight equipment slots should still fill for the selected hero.